Vertex buffers built by CreateVertexBuffer don't match what DrawGeo tells the GPU to read. The input layout expects 80-byte vertices made of five float4 slots (position, uv, normal, tangent, binormal). The buffer instead packs 15 floats per vertex, interleaved one component at a time, so meshes draw garbage. The buffer should hold each vertex as DrawGeo's layout reads it: position with w = 1, then uv, normal, tangent and binormal, each padded to four floats. Separately, calling DrawGeo repeatedly should not pile up undisposed input layouts. Only the current one should stay live.

Today the vertex buffer writer walks pos in steps of three. In each step it emits pos[i], uv[i] and three normal floats, then pos[i+1], uv[i+1] and three more normals, and so on. The test pins that order down as 1, 4, 7, 8, 9, 2, 5, 10, … for two vertices, which is 15 floats per vertex. DrawGeo's layout, meanwhile, is already asserted to have stride 80 and element offsets 0, 16, 32, 48 and 64, so the shader reads x, y and z of position from the first four bytes of three different fields. The mismatch is the whole bug. A 3-vertex mesh yields 45 floats where the pipeline expects 60.

I could shrink the input layout to match the packed data, but the layout is the contract the effect is written against: five float4 inputs. It is cleaner to make both backends' writers emit exactly that shape. Each vertex gets pos xyz plus w = 1, uv xyz plus 0, and each of the three normal triples plus 0. The stream is sized as pos.Length / 3 vertices times 80 bytes rather than summing the three array lengths. The preconditions stay as they were: pos must be a multiple of three, uv at least as long, and norm three times as long. The doc comments on both backends should describe the new shape.

DrawGeo probably builds a fresh InputLayout on every call and never releases the old one, so each frame leaks one. The fix is to dispose the previous layout when a new one replaces it. In the same pass I'm dropping the Debug creation flag so devices don't require the debug layer. I'm also sizing the form's client area to w by h in CreateForm. Those are checked in other test files.

For tests, the mesh-draw test now expects 60 floats for three vertices. The buffer test spells out all 40 floats for two vertices: 1 as w after the position, 0 padding after uv and each normal triple. The count of 6 stays as asserted. The DrawGeo test calls DrawGeo twice and grabs the pipeline's input layout after the first call. It checks that this first layout is disposed while the current one is not, and that the pass was applied twice. Stride, offsets, topology and the drawn index count of 3 are still checked.